Several names in the main form and the network-protection window say something other than what they hold. The handler and menu item behind the "Quick Scan" entry are named as if they ran a full scan. The flag in the removable-media scan is named like an error indicator. The info dialog's variable is called a graph. The two lists in the network window are single letters. This confuses anyone reading or changing this code, so the names should match their roles, with no change in behaviour.

The handler wired to the "Quick Scan" context-menu item is fullScanToolStripMenuItem_Click, and the designer field is fullScanToolStripMenuItem. The real full scan is toolStripMenuItem1, whose text is "Full Scan", so the names actively mislead. In toolStripMenuItem2_Click, haserr is set to true whenever a ready removable drive is found, and it decides whether the scanner opens or the message shows. Nothing about it is an error. In button4_Click, the info form sits in a variable named mygraph. In net_protect, v collects entries already sent to Program.ThreatLog, so it works as the duplicate check, and h holds the \\host\share paths marked protected. I'll rename these to quickScanToolStripMenuItem(_Click), hasremovable, myinfo, reported and protectedshares, and update the doc comments that mention the old names.

The designer file has to change with the handler. That means the field declaration, the instantiation, the sengine.Items array, the Name string, the Click hookup, and the resources.GetObject key for the image. Changing that key means the .resx entry also needs renaming from "fullScanToolStripMenuItem.Image", or the icon lookup fails when the form builds. I still need to check that .resx and search for any other references. Behaviour must stay the same. The menu text remains "Quick Scan" and the list strings are untouched. A test should confirm that the form loads with its icon and that Quick Scan still scans the special folders.